When the server reports a fault for a single object or property, for example inside a batch or retrieve result, the module cannot turn it into a proper non-terminating error. Only whole exceptions get their fault mapped to a PowerShell error category, such as authentication error for InvalidLogin or permission denied for NoPermission. Per-object faults end up with generic categories, and users cannot filter or handle them the way they handle exception-based errors. Such faults should produce module errors with the caller's id and message, and their category should match the one an equivalent thrown fault would get.

Right now the exception conversion method checks whether the exception is an EvteTo.Vim.VimException. If it is, it reads the type name of its MethodFault and switches on it inline. InvalidLogin and NotAuthenticated map to AuthenticationError, NoPermission to PermissionDenied, ManagedObjectNotFound to ObjectNotFound, InvalidArgument to InvalidArgument, and InvalidState to InvalidOperation. Any other fault keeps the default category. The mapping lives only inside that branch, so it can only be reached when there is an exception. A bare MethodFault coming from a per-object result has no way to use it.

I'll move the switch into a private static helper that takes a MethodFault and a default category and returns the category. A null fault hits the default case through the null-conditional, which matches how a VimException without a MethodFault behaves today. The exception path calls the helper with defaultCategory and keeps its current results. Next to it goes a public method that builds a ViError straight from a fault. The caller supplies the error id, the default category, the message, the failed object, an optional inner exception and the tooltip. Severity is NonTerminating and the client's ConnectionId is attached, the same as the exception path. I'm not wrapping the fault in a synthetic VimException just to reuse the old branch. That would invent an exception that never happened, and the message would go through FormatMessage with the resource lookup, when per-object callers already have their own text. Callers that produce per-object faults still need a look so they can switch to this method.

Tests should check each mapped fault type in both paths. An unknown fault type and a null fault should both give the caller's default category. The new method should pass through the message, failed object, inner exception, tooltip and connection id unchanged. The exception path should give the same categories as before for VimException, and HTTP and timeout exceptions should be unaffected.